The projectile code, and several nearby gameplay scripts, use terse or misleading local and field names: `outsideScreen` holds a duration rather than a flag, and there are single letters like `a`, `b` and `peb`, plus `rnd`, `list`, `go2`, `gobject` and `colliderSize` for what is really half a height. Readers have to work out from context what each one holds. This makes collision handling and pooling harder to review and easy to misread. The names should say what each value is. Gameplay behaviour, public fields and serialized data must not change.

In the projectile class the field `outsideScreen` is reset to zero whenever the renderer is visible or the projectile launches. When offscreen it grows by `Time.deltaTime`, and once it passes 3.0 the trail is released while the projectile stays active. The name reads like a boolean, but it is an accumulated time, so `offscreenTime` fits. The collision handler fetches a `Body` into `b` and an `Attachment` into `a`. It then tests `b == null` inside the attachment branch to avoid breaking the projectile twice. With single letters that guard is hard to follow. Naming them `body` and `attachment` makes the condition read as intended. The restart path also fetches an `Attachment` into `a`, the random frame pick uses `rnd`, and the pooled dust effect is `peb`. Each gets a name for what it holds: `attachment`, `frame`, `dust`.

The cause is purely readability, so I rename only. Another option the code suggests would be to pull the shared Body/Attachment dispatch into a helper, since the eye projectile does something similar. I won't, because the two differ on purpose. The base class calls both handlers when both components exist, and only destroys through the attachment branch if there is no body. The eye projectile gives a Body priority and calls only `ProjectileHit`. Merging them would risk changing behaviour, and this change must not alter any.

The same renaming applies to sibling scripts that share these habits. In the cluster projectile, `peb` comes from the explosion pool, so it becomes `explosion`. The eye projectile gets `body` and `attachment`. In the attacker, the `list` array of pooled projectiles becomes `projectiles`, and the summary comment that names it must follow. In the pool component, the `FillPool` parameter `go` is the prefab and `go2` is each instantiated copy. In the pipes script the loop over `PipesTube` children reads better as `tubes`/`tube`. The boing component's instantiated button becomes `buttonObject`. In the flower move state, `colliderSize` stores half the collider's height and is added above the raycast hit point, so `colliderHalfHeight` matches its use.

Edge cases are mostly about what must not be touched. Unity serializes public fields by name, so I leave public members like `isUsed`, `NoHitObjects`, `projectilePrefab` and `numProjectiles` alone. The renamed fields are private or implicitly private, which Unity does not serialize by default, so scenes and prefabs should be unaffected. Renaming the `FillPool` parameter could break a caller that uses a named argument. That is unlikely but worth a search. `Fire` returns the shared array itself, and that stays the same.

Beyond these scripts, I still need to check any editor scripts or `SendMessage` strings that might reference the renamed members by text. `methodToInvoke = "OnButtonPressed"` is untouched, so nothing there changes. Other files with the same naming habits may get the same treatment.

Testing is behavioural equivalence. The project should compile cleanly. A check should confirm that a projectile offscreen for more than 3 seconds still releases its trail and is not deactivated. A projectile hitting an object with both Body and Attachment should call both handlers and break once. A walking flower should still rest on the ground at half its collider height.